In the estimated-labor entity, the ESTLABRKEY setter uses local flags whose names don't match what they trigger. One called "event" drives the parent notification, and one called "invalidate" drives the property-changed event. Readers are misled. The names should describe their effect, matching the other entity key setters, with no change in behavior.

Today, when ESTLABRKEY receives a different value, the setter marks the field dirty, clears IsValid and IsLoaded, and sets both flags. After storing the value or marking it null, `_doEvent` gates NotifyParent and `_doInvalidate` gates InternalOnPropertyChanged. Both flags are only ever set together in the same branch, so the code behaves correctly. The names are simply swapped relative to their effects. I'll rename them so `_doNotifyParent` guards NotifyParent and `_doEvent` guards the property-changed call.

I could collapse them into one flag, since they are always equal. I'd rather keep two, because that matches the sibling setters for ESTKEY in the estimated task and COSTKEY in the group project part cost, which get the same renaming. It also keeps the two outcomes separate if they ever diverge. The empty-value branch and the ordering stay untouched, with NotifyParent still running before the event.

A test should check two cases. A new key triggers exactly one parent notification and one ESTLABRKEY change event. Assigning the current value triggers neither.